On a Graph, items added to the marker view models collection or to the children source after either property has been set never show up in the graph. Only setting one of the two properties again brings Children up to date. Adding or removing a marker or child in a bound source collection should be reflected in the graph right away, with markers still placed ahead of the other children.

Today the property-changed handler casts each source to IEnumerable<object> and joins them with Concat. It then hands the default collection view of that query to SetupSynchronizer, which targets g.Children. The comment already says this outright: the concatenation is a fixed query, not an observable collection, so later changes to either source never raise a change and the synchronizer never hears of them. I can't keep the LINQ join and just re-run it on change, because nothing would tell me when to re-run. What I want is a source whose view passes on the change notifications of its parts.

A CompositeCollection with one CollectionContainer per source does this. Its view follows changes in each container's collection, and the order of the containers keeps markers first. The sources can stay as plain IEnumerable, with Enumerable.Empty<object>() for an unset property, so the merge still runs when only one is set. A source that does not notify on change simply stays static, which is what happens now. The synchronizer and Children are still reused. A fresh composite and view are still made on each property set.

Tests should cover four cases. Adding to the marker source after setup shows up in Children ahead of the existing children. Adding to and removing from the children source are both reflected. One property left unset still works. Replacing a property rebuilds Children.